On the WebDAV connection, several folder operations fail with authentication errors while the same operations on files work. The failing cases are deleting a folder, renaming a folder, and creating a directory whose parent has to be checked first. A folder requested without its trailing slash is redirected by the server, and the redirected request goes out without the credentials. Folder deletes and renames, and the parent check before MKCOL, should reach the server with authentication intact, so they behave the same as they do for files.

At present every WebDAV request is built from the item's FullPath or from a path normalised by ToPosixPath, and ToPosixPath strips trailing slashes. So DELETE through SendAsync, MOVE in RenameAsync, and the ExistsAsync check on the parent in CreateDirectoryAsync all address a folder without its trailing slash. A WebDAV server treats the slashless form as a non-canonical collection URL and answers with a redirect to the slashed one. The HTTP client follows that redirect but drops the credentials, so the follow-up request is unauthenticated and the operation fails.

Rather than change redirect handling on _httpClient or re-send credentials by hand, I want to ask for the canonical URL first so no redirect happens. I plan a small static helper that takes an IPosixSystemObject and returns FullPath with exactly one trailing slash when the item is a PosixDirectory, and FullPath unchanged otherwise. DELETE and the MOVE source URI use it. In CreateDirectoryAsync I only have a string, and the parent is by definition a directory, so I append "/" to upperDirectory directly. I skip the root case, which stays as it is. The operation log keeps the plain FullPath, and the MOVE Destination header stays as ToUri(newPath). ExistsAsync probably accepts the slashed form unchanged, but that still needs checking. Whether the Destination for a renamed folder should also end in a slash is worth looking at as well.

A test should show that deleting or renaming a PosixDirectory sends a request whose URI ends in "/", while a file's URI does not. It should also show that creating "/a/b/c" probes "/a/b/" before any MKCOL, and that a path that already ends in a slash does not come out with a double slash.